Two dialog forms in the server browser are hard to read. One has the server IP, port and password fields. The other is a password prompt with a remember checkbox. Their InitializeComponent code builds the child control list through a throwaway collection variable and a separate array variable. Their Dispose overrides cast the components container to IDisposable before disposing it. This makes the forms look unlike ordinary WinForms designer code and harder to maintain. The wanted result is idiomatic, compact code with exactly the same runtime behaviour.

In both dialogs, InitializeComponent assigns base.Controls to a local named controls. It then builds a Control array in a second local, controlArray1, and passes that to AddRange. The first dialog adds the password, port and IP text boxes, the cancel and OK buttons and three labels. The second adds the remember checkbox, the password box, the cancel and connect buttons and the prompt label. Both Dispose overrides check disposing and a non-null components, then call Dispose through an explicit IDisposable cast. None of this is wrong, but the two locals and the cast add nothing. They make a reader wonder whether something unusual is going on.

My plan is to call this.Controls.AddRange directly with an inline array, and to call this.components.Dispose() with no cast. These forms probably don't override Controls, so this.Controls and base.Controls should resolve to the same collection. That still needs a quick check. If components is the usual IContainer, Dispose is available without a cast. I'll confirm its declared type before dropping the cast. I am keeping the order of controls in each array exactly as it is. Insertion order sets the z-order and the default docking and tab behaviour, and reordering could move controls subtly. I am also leaving the null check and the base.Dispose call alone.

This matches the similar cleanup in other files, such as dropping redundant casts and one-element arrays, so the style stays consistent. There is no behaviour to test beyond making sure both dialogs still open with every control present and in the same order. Closing and disposing them should still work without errors.